When the free usage limit is reached and the user has not upgraded, the app shows the last cached weather, but a weather lookup still goes ahead right after. It replaces the cached values and is counted as another use. Once the user declines to upgrade, the lookup should stop completely. Separately, the cached wind speed is saved in whatever unit the screen shows, so it reads back wrong when °C is selected. It should always be saved in the service's own unit.

CheckPurchaseOr7DayTrial is declared async void. RetrieveWeatherData therefore calls it without waiting for it and has no way to learn its result. When the limit branch fills the fields from Settings and hits its early return, that return only leaves the helper. The caller has already moved on: it shows the WaitIndicator, fetches, overwrites the cached display and counts the lookup. The existing comment in that branch even says the return stops only the helper and not the caller.

I'll have the helper return Task<bool>. It returns false in the branch where the user still has not upgraded, and true at the end of every other path. RetrieveWeatherData awaits it and returns before touching the indicator. I could set a field and check it, or throw an exception, but a bool result keeps the decision next to the call and works with the await. Any other callers of the helper still need a look, because async void calls will no longer compile quietly as fire-and-forget in the same way. The comment in that branch also needs updating.

The cache write currently stores EntWindSpeed.Text. That text is probably already converted to the WindUnits choice when °C is selected. The sWindSpeed doc is being updated to say the value is stored in mph, as the weather service gives it, so I'll store wr.Wind.Speed formatted with "0", which rounds to a whole number. Tests should check two things. First, with the limit reached and no purchase, no fetch happens and the cached values remain on screen. Second, the cached wind speed matches the service value whatever unit is selected.